When several folders are watched, the change notification only lists the changed items from the last folder that had any. Changes found in earlier folders are silently dropped from the message and from the count. The report should cover every watched folder's changed items from a single check, with a count that matches, so users see everything that changed.

Today, inside the loop over folderCount, every folder whose Restrict returns at least one item resets messageHeader and messageBody to the "changed recently" text. The same branch also sets recentCount to 0. So each folder with hits wipes out what earlier folders collected, and after the loop only the last such folder survives. The fix is to start the header and body once per check, before the folder loop and inside the IsDate(lastUpdated) branch, and to stop resetting them per folder. Keeping separate per-folder buffers and merging them afterwards would also work, but the body is already built by appending, so a single starting point is simpler.

I also stop zeroing recentCount per folder. That means I still need to confirm it starts at zero once per check somewhere before the loop; otherwise counts would carry over between timer ticks. A folder with no hits now leaves the earlier content untouched. folderName still names the last folder visited, which is what the email subject uses. A test should watch the Inbox and Sent Items with one recent change in each and expect both subjects in the body and a count of two. It should also check that items older than the last check, or stamped in the future, are left out.